Clicking the email button on an NFZ message crashes or surfaces an unhandled exception when something goes wrong, for example when the contract has no settings for that message code. Users should instead see a clear error message in Polish about the failed send, and the application should keep running.

Right now emailBtn_Click casts the button's Tag to an int, fetches the file through UIManager.GetFile, and passes Contract.CommunicationSetting.MessageSettings[file.MessageCode] to NFZMessageSaver.sendMail. The comment already warns that the dictionary indexer throws KeyNotFoundException when there is no settings entry for the message code. Nothing catches that, and nothing catches failures inside sendMail either, so the exception escapes the event handler. The Tag cast, a null Contract or CommunicationSetting, and any mail or network error would probably escape the same way.

I'll wrap the whole body in a try/catch on Exception and route the error to ControlsManager.CatchException with the message "Wystąpił błąd podczas wysyłania komunikatu". I'm assuming that helper reports the error to the user, which still needs a check. I'm not pre-checking with TryGetValue, because that would only cover the missing key and not the send itself. A test should confirm that a contract lacking the message code's settings reaches the handler and does not crash.